When a card with no skill ids is played, the code uses whatever skill was left over from an earlier play, or crashes when there was none. Such a card should go back to the hand, with no stale skill cast.

Right now, when a card is played, the code fetches its skill ids from CardUtil.GetSkillIds using the card and its level. It then loops through them and keeps only the last result of SkillConfig.FindskillById in the field _skill. If the list is empty, nothing writes to _skill, so it still holds the previous card's skill. The next step checks _skill.choose, and that check runs on that stale value. If no card has set _skill yet, it fails on a null reference. The lookup is called with false as its second argument, so it can probably also return null for an unknown id, and the same null access would follow.

The fix is to clear _skill before the loop. Then, once _noNeedChoose has been reset, bail out through DragToBack when _skill is null, which returns the card to the hand. That one null check covers both the empty list and a failed lookup. Adding an else on the count check would only cover the empty list. I still need to look at whether DragToBack fully restores the card's drag state. A test should play a skill card and then a card with no skill ids, and confirm the second one returns to the hand and casts nothing.